The system flush defaults (6 flush cycles, a trigger peak area of 60000 and a stop peak area of 50) are typed out as bare numbers in several places. They appear in the flush settings class's initial values, in its fallbacks when a threshold is rejected, and in its factory method. The QC settings' peak area threshold default repeats 60000 on its own. If someone changes one default, the copies quietly disagree. Each default should be defined once in the QC settings and used everywhere, with the current values and behaviour kept.

Right now OldQC_SystemFlushSettings sets its defaults three separate ways. The fields _FlushTimes, _TriggeredThresholdOfPeakArea and _StopThresholdOfPeakArea start at 6, 60000.0 and 50.0. The TriggeredThresholdOfPeakArea and StopThresholdOfPeakArea setters fall back to 60000.0 and 50.0 in their else branches. The factory method replaces a non-positive flushTimes with 6 and a non-positive threshold (anything not greater than 0.0) with 60000.0 or 50.0. On top of that, OldQC_Settings.PeakAreaThreshold starts at 60000, which is meant to be the same trigger value. Nothing ties these copies together, so the trigger default in particular can drift between the two classes.

I plan to put named defaults on OldQC_Settings: Default_Flush_Time, Default_System_Flush_PeakArea_Triger_Threshold and Default_System_Flush_PeakArea_Stop_Threshold. Every literal then refers to one of them. I could keep private constants inside the flush settings class instead, but PeakAreaThreshold needs the trigger value too. OldQC_Settings is the broader settings type that both can reach, so it is the better home. The constants have to be static, either const or static readonly, because they feed field initializers and auto-property initializers. They must hold 6, 60000 and 50 so nothing changes at runtime. The odd spelling "Triger" is unclear, but I'd keep the name consistent across every use.

The validation conditions and the MinimumFlushTimes and MaximumFlushTimes bounds stay as they are. The summary comment still says 6, 60000 and 50. That stays true only while the constants keep those values, so it deserves a note. A test should check four things. A fresh OldQC_SystemFlushSettings reports the three constants. The factory, given zero or negative inputs, returns the constants. Values the setters reject fall back to the constants. A new OldQC_Settings has PeakAreaThreshold equal to the trigger default.